Several small methods in the job queue class, and in related classes, put a value into a local variable only to return it on the next line. One helper also reads the current thread's managed id and never uses it. This clutters simple code and triggers "unnecessary assignment" and "unused variable" warnings. The wanted result is cleaner methods with exactly the same behaviour.

Right now the method that peeks the queue stores Queued.Peek() in a local j and returns it, all inside the lock. The check on Sorted does the same with a bool result. getThreadInfo, reportState and the inner ToString each build a string into a local s and then return it. getThreadInfo also reads Thread.CurrentThread.ManagedThreadId into id, which nothing uses. I want to return each expression directly and drop id. The returns stay inside their lock blocks, so the locking does not change. The format strings stay character for character the same, so the diagnostic output is identical. Reading ManagedThreadId has no side effects, so removing it is harmless. In ToString I keep the keys local because it is a real intermediate value.

The same pattern appears elsewhere: isApplicable in another class assigns a comparison to b before returning it, and I fold that too. Other files probably have more cases to sweep. I don't need new tests. Any existing test should still pass, and a quick check that reportState and ToString produce the same text as before is enough to pin the output.